The layout class no longer builds against the rest of the project. The scaling and command-removal helpers on the project, and the fields of the form-copy arguments, now have readable names. The new grid and sheet code also refers to control kinds, view kinds, size levels, alignments and sort orders by names the enums lack. On top of that, a layout gives the sheet no way to learn where it sits, how large it is, or how deeply its context is nested. Everything should compile again, existing saved values must keep their meaning, and sheets should be able to place layouts.

Today the layout class scales every pixel value through `project.cuw`, in the constructor, `GetNextPoint`, `PlaceSideItem`, `ArrangeGrid`, the default-size helpers and the preset-button code. It asks `command.Project.cun` before it drops a command. When copying command buttons it reads `e.nbb` and `e.nay` from the copy arguments. Those members now carry readable names: `Scale`, `CanRemove`, `commandMap` and `prefix`. The fix for these call sites is a plain rename with no change in behaviour, and the comment on `CopyCommandButton` should use the new field names so it does not mislead.

The new grid base code switches on `ContextLayout.ControlKind` values such as `EditableComboBox` and compares against `MultiLineText`. Other new code probably uses caller-side names like `TextBox`, `DatePicker`, `Form`, `Canvas`, `Normal` or `Asc`. I could rewrite each caller to the existing member names. But several different screens are written in terms of their own vocabulary, so I would rather add enum aliases that share values with the existing members. That keeps every stored integer and every stored name valid. For the view-kind enum I state in a comment that only the four original members are ever persisted.

Aliases have a catch. When two members share a value, `ToString` may return either name. I still need to confirm that saving writes the numeric value or one of the original names, and never relies on `ToString` of an aliased value. `Enum.Parse` accepts the aliases, so loading is fine. A `switch` that lists both `Radio` and `RadioButton` would no longer compile, because the two are the same constant. The grid code has to pick one name per value. In `ControlKind` I keep the split the designers use: an editable pulldown (`EditableComboBox`, `DropDown`) maps to `Combo`, and a select-only one (`ComboBox`, `DropDownList`) maps to `ComboList`. I write that in a comment because the names alone invite confusion. New real kinds get fresh numbers after 18 (19 to 25), and `None` is -1 so it cannot collide. `ItemKind` gains `EditTextBox` and `FormTab` at the end, so the existing ordinals stay put.

For the sheet, each layout needs a slot number in the layout tree, where 0 means not placed yet. It also needs a working size that the sheet may override, with a fallback to a computed natural size. The natural size is the furthest right and bottom edge over active items, plus `MarginX` and `MarginY`, and the width is never below `defaultWidth`. When there are no active items, this gives a width of `defaultWidth` or `MarginX`, whichever is larger, and a height of `MarginY`. A level value counts the `OwnerContext` chain so the sheet can indent nested contexts. That loop assumes the ownership chain has no cycle, which is probably guaranteed, but I should check where `OwnerContext` is assigned.

I am storing the override as `Size.Empty` instead of adding a separate flag. Assigning an empty size then naturally returns the layout to its computed size, which is what a sheet reset wants.

Tests should pin these points down. The computed size ignores inactive items and respects the minimum width. The working size falls back until it is set and reverts when set to empty. The level is 0 for a root context and grows by one per owner. Each alias equals its target. A layout saved with existing kinds still loads with the same values. Copying a form still shares one cloned command per source, with ids prefixed as before.